When the Begins and Ends filters add their text to primaryTitle, the code calls ToString() on prefix and suffix even though string concatenation already converts them. Drop these redundant calls so the title-building lines are simpler, with the resulting title text unchanged.

In the filter section, after narrowing the list by prefix or suffix, the code appends to primaryTitle a space, the localized "Begins" or "Ends" text from rm.GetString, a colon, and then prefix.ToString() or suffix.ToString(). Concatenation with + already turns each operand into text, so the explicit call adds nothing. prefix and suffix are probably plain strings, and then the call just returns the same value. I will drop .ToString() on both operands and leave the rest of each expression as it is.

The one difference is a null operand. ToString() on null throws, while concatenation treats null as empty. So the new form can only be more forgiving, and whether these branches can run with a null value still needs a look. A test should check that the Begins and Ends titles come out exactly as before for ordinary prefix and suffix values.